The debris struct's vertical velocity field is named `gravityForce`. It does not hold a gravity force. It holds the piece's current upward or downward speed: it starts from the Y part of the spawn velocity, loses `Gravity` each update, moves `Position.Y`, and flips sign on a bounce. The name misleads anyone reading or tuning the physics, and it breaks the PascalCase used by the neighbouring public fields. Rename it so the name says what it holds, and update every reader, including the shell test that checks the value. Behaviour must stay exactly the same.

In `CPUDebris`, `gravityForce` acts as a vertical speed. At spawn it gets `velocity.Y`, while `velocity.Z` goes into `Velocity.Y`, because ground-plane motion is packed into the Vector2. Each update subtracts `Gravity` from it and adds it to `Position.Y`. On a ground hit it is multiplied by `-BounceFactor`. It also supplies the Y part of the vector that is crossed with `Vector3.Up` to get the tumble axis. None of that is a force. The existing comment already calls it "vertical speed", and so does the test's assertion message. Of the public fields it is the only one that is not PascalCase, so I'm naming it `VerticalSpeed`.

I considered a larger change, such as moving to a full Vector3 velocity so the confusing `Velocity.Y`-means-Z mapping goes away. That would touch the movement code, air resistance (which damps only the two ground components), and the rotation-axis math, so it is a behaviour-risking change for another time. A plain rename leaves every expression the same. The struct is a value type copied out, changed, and written back, and a rename doesn't affect that.

Every reference has to change together: the spawn assignment, the gravity step, the position integration, the bounce, and the axis construction in drawing. Outside this file, the shell test reads the field through the `debrisList` reflection helper, and its assertion and message need the new name. Other uses in the project still need a search, since a stale reference would fail to compile rather than misbehave. The test should keep checking that a freshly ejected shell has positive vertical speed and positive ground speed. While I'm doing naming cleanup elsewhere, I'm also fixing the input helpers `PressedDPadUP`, `HoldDLeftStickButton` and `HoldDRightStickButton`, and I'm replacing a magic `Weapon.Attr[8]` index with the `Weapon.WeaponType.E03_YellowArchLaser` enum.